When the main window opens the original of a loaded invoice that is not a plain PDF (a signed .p7m, say) and no PDF content was extracted, it still hands the raw file bytes to the viewer under a ".pdf" name. The result is a broken "PDF". Only real PDF content should be opened that way.

Right now, for any extension that does not take the direct Process.Start path, the else branch calls Anhaenge.Oeffnen with the file's base name plus ".pdf". It passes `_rechnung?.Quelle.PdfDaten`, and when that is null it falls back to `File.ReadAllBytes(_dateiPfad)`. That fallback is the bug. For a .p7m, or when `_rechnung` is null, it writes the container or other non-PDF bytes into a file labelled as PDF, and the viewer then fails or shows garbage. I could open the raw file under its real extension instead. But the comment makes clear this branch exists to show the loaded PDF, so I make the branch conditional on `PdfDaten` being present and drop the fallback.

The edge case is that when there are no PDF data, or no invoice is loaded, the click now does nothing rather than producing a bogus file. A user hint might be worth adding later. The surrounding catch stays as it is. A test should check that a .p7m with extracted PDF data still opens as base name + ".pdf" with exactly those bytes, and that with null `PdfDaten` Anhaenge.Oeffnen is never called.